In the generic games (G96 bingo and G94 match-3), the down bar's max-bet button should choose the highest bet the player's coins cover. No test pins down the edge where the coins cover only the lowest bet and the player has already raised the bet. Max bet must then drop back to the lowest bet. The bar must show that bet, and the next round must send it to the server, not the higher one. Without a test, this can break silently.

The existing tests exercise rounds and bets in these games, but none checks max bet when the balance is at the floor. I want one theory that runs against both games, since they share the generic host flow and the GG_DownBarCtrlBase down bar. It takes a machine name and the round command for each: dalverexBingoBingo with BINGO_MG_FALL_BALL, and dalverexGummyParty with M3G_MG_SPIN.

For the setup, Player.Level 3 opens line bets 5, 10 and 25, and Player.Coin is exactly 4 × 5, the lowest total bet over 4 lines. The round itself must not trigger extra flows that could change the bet or the balance. For match-3, I set M3SgScatters to one more than the grid size so no special game starts. For bingo, I enter through EnterBingo(4, 0) so no line completes. I then locate whichever host exists, G96_GameHost or G94_GameHost, and wait for the Standby stage.

The steps check the label at each point. The bar starts at "20". Pressing add bet gives "40", which the coins cannot cover. Pressing max bet must bring it back to "20", not keep 40 or jump to an unaffordable higher bet. The label alone is not enough, because the bar could show one value while the round sends another.

So I wrap the GG_PROCESS handler and record the total_bet of the first call only, with ??=, so later process calls cannot overwrite it. Then I play a round through m_PlayBtnEvent. I parse the recorded value with the invariant culture, because it may be serialized as a double, and assert it equals 20.